In the ST declaration parser grammar, the terminal for the "(*" token is named `attribute`, but "(*" opens a comment in Structured Text. The name is misleading next to the real attribute nonterminals. It should carry a name that says what the token is.

The grammar class declares a public readonly Terminal called `attribute` and sets it in the constructor with ToTerm("(*"). In Structured Text, "(*" is the comment opener. The same grammar also has attribute-related nonterminals such as VARIABLE_ATTRIBUTES and ClrArgument, so a terminal named `attribute` invites confusion about which token begins an attribute. I want to rename the field to `commentOpen`. That keeps it in line with neighbours like curlyOpen, bracketClose and squareOpen, which are named after the token they match.

This is a pure rename. The token text "(*" stays the same, so tokenizing and parsing should not change. Because the field is public, every reference to `attribute` needs updating, probably in the rule definitions of this grammar and possibly in other files. I will search the project for usages. A test should confirm that declarations containing "(*" still parse exactly as they did before the rename.